The shared program interfaces and the common data model types have moved into new namespaces. They now live in EMat.AllPrograms and LannoDex instead of MelvoNia.AllPrograms and MelvoNia.Model. This print-preparation module for the assortment turnover statement still refers to the old locations, both in its imports and in its fully qualified field and lookup types. It needs to point at the new namespaces so that it builds alongside the other modules being moved. Its handling of work files, printer parameters and messages must stay exactly as it is.

Right now the file imports MelvoNia.AllPrograms and MelvoNia.Model. Three fields are spelled out in full as MelvoNia.AllPrograms types: ProgiPobr_PAR_Wydr_WYDRUK, ProgiCentr and ProgiObsluga_wydrukow_WYDRUK. Three others are declared without qualification and rely on the import: ProgiNazwa_ROB_losowy, ProgiKasuj_ROB and ProgiNazwa_operatora_w_nagl_PROC. Every helper is fetched through ClassRepository.Repository.Provide<T>, and each T there is written as a fully qualified MelvoNia.AllPrograms interface. That covers TaskInitialize, which names the ZRD and ZRK work files, and TaskFinalize, which deletes ZRD, ZRK and WYDR. It also covers RowInitialize, which gets the operator header, the printer parameters, the Centr messages and the final print handling. The data model types behind fields such as v_plik_ZRD come in through the MelvoNia.Model import.

The other modules in this move show the same pattern. iDir_TW_SC_POM, the startup program and Naprawa_sciezek all switch their interfaces to EMat.AllPrograms and their model types to LannoDex. So the interfaces this file needs probably live under EMat.AllPrograms now, and DataPelny_plik and its siblings under LannoDex. Any qualified reference to MelvoNia.AllPrograms either breaks the build or, if the old declarations still exist somewhere, binds to the wrong type.

I will keep the file's current style rather than tidy it. I swap the two imports for EMat.AllPrograms and LannoDex, and rewrite each fully qualified MelvoNia.AllPrograms name as EMat.AllPrograms. I could drop the qualifications and lean on the import, but the explicit form is a useful guard. The file sits inside namespace MelvoNia.Zest_Obr_Asort_z_DostOdb_W, so a loose AllPrograms prefix could still resolve against MelvoNia if anything by that name is left there. iDir_TW_SC_POM had exactly that kind of bare AllPrograms reference and is being given the full EMat prefix for the same reason. The three unqualified fields will resolve through the new import. The MelvoNia.Zest_Obr_Asort_z_DostOdb_W import stays, because the module's own task classes live there.

The Provide<T> calls need the most care. The repository most likely keys its lookup on the interface type. If a field is retyped but its Provide call is not, the code either fails to compile or asks for a type nobody registers. So every Provide argument has to change together with its field: both Nazwa_ROB_losowy calls, all three Kasuj_ROB calls, both Centr calls, and the operator-header, Pobr_PAR_Wydr_WYDRUK and Obsluga_wydrukow_WYDRUK calls. I should also check that the implementations behind these interfaces are registered under the EMat types. Naprawa_sciezek resolves its delete helper as IDeleteRowRunner, but that is its own choice. This file keeps IiKasuj_ROB.

The logic itself does not change. ZRD and ZRK are still named in TaskInitialize, and all three work files are still deleted in TaskFinalize. Any earlier Pobr_PAR_Wydr_WYDRUK or Centr instance is still terminated before a new one is provided. The two "Proszę czekać" messages still appear only when v_esc is false. Obsluga_wydrukow_WYDRUK still runs whatever v_esc is, and its results still overwrite the WYDR name, the E/D/P target and the density. The comments describe that behaviour and stay true, so I leave them alone.

A test should confirm that the module compiles with no references to MelvoNia.AllPrograms or MelvoNia.Model left. It should run the task end to end with the repository resolving the EMat interfaces, and check four things. First, the ZRD and ZRK names are replaced by the generated names. Second, all three work files are passed to Kasuj_ROB at finalize. Third, the Centr messages are skipped when v_esc is set. Fourth, Obsluga_wydrukow_WYDRUK still receives and overwrites the WYDR name, target and density in both cases.